After moving the application to modern .NET, the scheduling print preview is broken. Saving to PDF writes the file, but opening it afterwards fails, and the user gets an error instead of the document. The view also refers to the old names of members in the shared scheduling enums (financial period, calendar type and print mode), which have been renamed. Saving should open the PDF in whatever program the system associates with .pdf, as it did before. The view should compile and behave as it did, including its subtitle text and its choice of renderer for each print mode.

When saving the PDF, the save handler calls SchedulePdfWriter.Save and then Process.Start(path). Its comment relies on .NET Framework defaults. There, a bare path goes through the shell, so the file opens in its associated program. On modern .NET, UseShellExecute defaults to false. Process.Start then tries to run the .pdf as an executable and throws. The surrounding catch reports that as a failure, even though the file was saved. The fix is to pass a ProcessStartInfo for the path with UseShellExecute set to true. That restores the shell association explicitly and no longer depends on a runtime default. I'll reword the comment so it no longer credits .NET Framework.

I considered launching a specific viewer, or going through the command shell. Both add platform assumptions that the old code never had. Setting the flag keeps the behaviour identical. The same Process.Start(path) pattern appears in other views and in the export and common service code, including one place that opens a folder. Those all need the same treatment, or they fail in the same way, so I'm updating them together. The existing error handling stays as it is, including the catch around save-and-open here and the Win32Exception catches elsewhere.

The shared enums have also been renamed. FinancialPeriodType.Months is now Month, ScheduleCalendarType.WorkDays is now WorkingDays, and SchedulePrintMode.Linear is now Gantt. The constructor default, the subtitle's calendar check and the check that decides which modes use SchedulePrintRenderer all need the new names. The comment in CreateRenderer that lists the modes reaching the default branch must match. I need to keep the meaning exactly. Any calendar type other than WorkingDays is still labelled "календарни дни". The same three modes, Gantt, ExecutionProgress and ActingProgress, still count as schedule-renderer modes, which the comment says matches what CreateRenderer sends to SchedulePrintRenderer.

A test should check that the subtitle says "работни дни" for WorkingDays and "календарни дни" for CalendarDays. It should check that exactly the three named modes are treated as schedule-renderer modes. It should also confirm that constructing the view without a financial period argument defaults to Month. The shell-open path is hard to unit-test. A manual check should confirm that saving a PDF opens it in the associated viewer with no error dialog. It should also confirm that a save failure is still reported, and that the file is not opened in that case.